The generic type parameter of ISource is named IAsset. That name hides the namespace's IAsset interface inside the declaration, and it misleads readers into thinking the members use that interface. Nearby clip-pack loaders also use unclear local names like text and text2. Clearer names are wanted, with no change in behaviour.

ISource<IAsset> declares a type parameter that shadows the IAsset interface in SeltaVel.Core.ImageFinder. As a result, GetAssets(string, List<IAsset>) and GetAll() returning Dictionary<string, List<IAsset>> look as if they refer to the interface, but they refer to whatever type the implementer supplies. The doc comment only explains the trap; it does not remove it. I am renaming the parameter to TAsset, following the usual T-prefix convention, and dropping that comment because it no longer applies. I keep the comment about filling the caller's list.

The rename is source-compatible for implementers, since type parameter names do not bind callers. Implementations and call sites still deserve a quick look for anything that depended on the shadowing. In the clip-pack loaders I am renaming text to clipName and text2 to tag, and text to tag where it already holds the prefixed key, so it reads clearly that the prefixed HashName + "_" + clipName key is what goes to HashBeingAdded and AddItem. No behaviour changes, so a test would only need to confirm that the keys stay the same.